Several robot-assignment behaviours are off. The Add Max Robots popup should offer just enough robots to pass the next productivity threshold, not merely reach it, and the tier and its shorter cycle must survive the power drain that starts at 30 seconds. Drawing robots from the gone-native pool has to work even when that pool exceeds the range of an int. Related offline-progress and AI-bonus text also need correcting.

Today the colony test treats reaching 10 factory robots as enough for tier 2. With 5 assigned, one Add Max Robots click brings the factory to exactly 10, and the tier and display time are checked after only one second. What I want is for the Add Max Robots label to say "Add 6 Robots for next productivity boost", so the click brings the factory to 11 and tier 2 with a 10 s cycle. I also want both to still hold after 31 seconds, past the power drain at 30 s. I suspect the drain currently resets or recomputes the cycle time, though that still needs a look. The label, the threshold comparison and the drain path probably all have to agree on what "past" a threshold means.

The gone-native pool has one problem. Its count probably sits in an int, or is cast to one when it is clamped against the add amount, so a pool of 3,000,000,000 breaks. I will widen it to long everywhere it flows. The regression check sets the pool to 3,000,000,000, clicks Add Max Robots and expects 50 to be taken. The Alt Energy case now compares unassigned robots against a value captured before the click, because the factory change shifts the old fixed count of 10. What matters there is that a robot drawn from the native pool leaves the unassigned count alone. The offline-results test moves to a save time 70 minutes back, across an hour, and expects native robots from 3D Printing cycles. The AI-bonus text also gets an assertion.